The ad unit identifiers on the shared display config are exposed under positional names such as `FourthText` and `ThirdText`. Nothing in those names says which ad format a slot belongs to. The Kwai rewarded adapter reads `FourthText` to build its video ad, to title its ad record and to report every lifecycle event, and other adapters do the same. This makes it easy to pass an interstitial id where a rewarded id belongs, and hard to review. The ids should be reachable under names that state their purpose, with the existing behaviour and reported values left unchanged.

The Kwai rewarded adapter gets its unit id from `adConfig.FourthText` in many places. `CreateRecord` puts it in the `TextRecord` Title. Initialization passes it to `new KwaiVideoAd(...)`. Every reporting call also carries it: `SendDetailedEventC` on show failure, `SendDeckEvent` on load failure, `SendDetailedEventB` on load, `ObserveEventB` on reward, `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on show, and `SendVideoEventB` on click. All of these read the same property, so the value itself is consistent. What is wrong is only the name. "FourthText" says nothing about what it holds, and nothing stops a rewarded adapter from reading the slot meant for interstitials.

The fix is to rename the properties on the config record. The rewarded unit id slot becomes `RewardedUnitId`, and the slot the interstitial adapters read, now `ThirdText`, becomes `InterstitialUnitId`. Then each use site reads naturally. I could instead add helper accessors that wrap `FourthText` and keep the old names. That would leave two ways to reach the same value, and the obscure name would keep turning up in new code. A clean rename lets the compiler find every caller. Any site I miss fails to build instead of quietly reading the wrong slot.

This is a mechanical substitution. In this file every `adConfig.FourthText` becomes `adConfig.RewardedUnitId`. The argument positions in the event calls do not change, so reported payloads stay identical. The retry backoff in `OnLoadFailed`, the logging and the callback handling all stay as they are. The same substitution applies in other adapters. The Bigo rewarded adapter reads `displayRecord.FourthText` in its constructor and events, and another rewarded adapter reads `placement?.FourthText` with null-conditional access. The interstitial adapter reading `adConfig.ThirdText` moves to `InterstitialUnitId`, including its null-conditional read in `CreateAdInfo`. Each of those keeps its existing null-handling style, since I am not changing semantics.

The risk to watch is how the config gets populated. If `DisplayRecord` is filled by a serializer that maps fields by member name, renaming the properties could break loading unless the serialized key is pinned with an attribute or the mapping is explicit. I still need to check how the record is constructed and whether `Summarize()` or any string-keyed lookup refers to the old names. I should also check whether other positional slots, such as a first or second text, exist with meaning not yet documented. I will leave those alone rather than guess at them.

Every project reference has to move together, including adapters for other networks that are not part of this pass. A compile of the whole solution is the main check. I should also grep for the old names in reflection strings, config files or editor scripts, because the compiler will not catch those.

For tests, the useful assertion is that behaviour is unchanged. Given a config with a known rewarded unit id, the Kwai adapter should construct `KwaiVideoAd` with that id. The record's Title should equal it, and each reported event should carry it in the same argument position as before. An equivalent check on an interstitial adapter should confirm that `InterstitialUnitId` flows into its events. A round-trip test of config loading should show that both ids still deserialize into the renamed properties.